The build reports compiler warnings that an exception variable is declared but never used. Several catch blocks in the MAC-address lookup and event-insertion code, and in a related form, name the caught exception without reading it. These warnings bury ones that matter. The build should produce no warnings from these handlers, and runtime behaviour should stay exactly the same.

Each of these handlers catches System.Exception and binds it to a name, E or Msg here and ex in the other form. None of them reads that name. Most bodies are empty or hold only a lone semicolon. The outer handler shows "Cannot get Mac address from" plus txtIp.Text but never looks at Msg. The compiler therefore flags each declared-but-unused local. The fix is to keep the exception type and drop the identifier. This keeps every catch's type filter and nesting exactly as it is. A bare catch would also work, but it drops the explicit type for no benefit. Logging the exception would make the names useful, but it changes behaviour and is not what's being asked.

The swallowing stays as it is. Rows written before a failure stay in place, as the existing comment says, and the MessageBox text does not change. The other form has the same pattern around p.Start and its OleDbCommand inserts, so it needs the same treatment. The check is simple: a clean build with no unused-variable warnings, and the same behaviour as before, including the message box when the MAC lookup fails.